The Sex helper used by the appointment code exposes its value through a member called `k`. The name says nothing about what it holds, so every place that copies a patient's sex into or out of an appointment is harder to read than it should be. The member should carry a descriptive name, `Sex`, and the appointment save and load code should use it. The stored values and the NULL handling for an unknown sex must stay exactly as they are.

In AppointmentFactory the patient's sex passes through a Sex object in both directions. Before saving, `oSex.k` is set from `mAppointment.PatientSex`. Both insert command builders, the one for a new appointment and the second one further down, then compare `oSex.k` with `Enumerations.ESex.Unknown`. If it matches they append `null`; otherwise they append `oSex.ToDBString()` through `StringToDB`. On load, `SetFromDB` is fed `appointment_patient_sex` and `app.PatientSex` is taken from `oSex.k`. None of this logic is wrong. The only problem is the opaque member name. I'm renaming it to `Sex`, which is probably happening in the Sex class in the same pass, so that reads like `oSex.Sex = Enumerations.ESex.Unknown` state what they check. A more generic name such as `Value` would also work, but `Sex` matches the enum it holds and the property it mirrors.

This is a pure rename at four call sites, so behaviour must not move. Unknown still becomes NULL on both insert paths, and known values still go through `ToDBString`. Any other reference to `k` in the project, for example patient or staff code that uses the same helper, still needs a look, because a missed one will stop compiling. A test should save appointments with each sex value, including Unknown, on both insert paths. It should confirm that Unknown is stored as NULL, that known values are stored as their codes, and that reloading gives back the same `PatientSex`.